The bin and glove tests don't exercise these boosters the way a player uses them. Today they push a magic tool onto the bin or glove through helper calls, and the clear-board test sets up the board by writing numbers and freezes straight into the models. In the game, though, the bin and glove take the gate's numbers, and the player drags those numbers in.

I want the tests to play by drags:
- Empty the bin with gate numbers.
- Check what happens once it has no uses left, including its buy panel.
- Have the glove keep a number, send a second one back, and hand the kept one back to the board.

Right now the bin test spawns a balloon with `MagicToolsTests.Spawn` and hands it to the bin with `MagicToolsTests.Drop`. It then checks that one saved "cestinouse" went away, along with one move. The glove test does the same with a dice and a paintbrush and inspects `mtOrigin` and parents. The clear-board test fills Box5 with `PutNume` and freezes a box through `IMatrixFreeze`. All of this leans on helpers that bypass input. Those helpers are being reshaped around real drags (`Place`, `Drag`, `StartLevel(1)`), so `Spawn`, `Drop` and `PutNume` are probably going away. The scene is also gaining positions for the bin and glove containers, and drop-layer colliders on their elements. A gate number dropped at the bin's or glove's world position can therefore now land for real. So I'm rewriting these tests to drag the gate's numbers, which is what the bin and glove are actually for.

For the bin, I'll take the usable element and the hidden buy button from `CestinoManagerView` instead of `transform.GetChild(0)`. That's sturdier than relying on child order, and the view already holds the buy button as a field anyway. I'll place a gate number on the bin once per stored use, checking the count drops by one each time. At the end, moves should be down by the number of uses, the matrix should have no occupied boxes (nothing went to the board), and the saved value should be 0.

Running out of uses is the edge case worth covering. At zero the usable element should be inactive, and the invisible buy button is now a drop place. A number dropped on it must not cost a move, and the bin's buy panel under PANELS_SPAWN_STRUCTURE_GP should open. I'll then deposit coins and tap `BuyCestinoUsageBoosterButtonView`. After the frames run, the bin should have uses again and its usable element should show. I'll assert "more than zero" rather than an exact count, since the pack size isn't something this test should fix.

For the glove, the element comes from `GuantoManagerView.UsableElement` and the holding spot from `ElementInGuantoPutter.ElementGuantato_PH`. The first placed number should leave the glove unusable, with a `FullNumeView` under the holder. A second number should bounce back, so the gate's current number is that second one. Finally, I'll drag the held view onto "Box5". The kept model should sit in BOX5, and the glove should be usable again.

The clear-board test changes in two ways. It now starts map level 1 and places a number on Box5 by a drag. It also drops the freeze setup and the assertion about it, because there's no player path to freeze a box in this flow. The use-buttons test just moves to `StartLevel(1)`.

`StartLevelWithBinAndGlove` can no longer use the callback overload. No level of the scene turns the bin and glove on, so I'll boot `GameWorld`, set `ACTIVATE_Cestino` and `ACTIVATE_Guanto` on level 1's `LevelSettingsFacultativeEditorSetter`, and start it with `LevelT2.Start(1)`. I still need to confirm that the settings are read at start and not cached earlier by the boot.